The window template lets a window be a top window or one of several popup kinds, but nothing acts on that kind yet. Every window behaves the same. A top window should appear in the taskbar and popups should not. Popups should open centred on their owner. A modal popup should dim its owner while it is open, and a temporary popup should close once it loses focus. Each kind should behave as its name promises.

BaseWindowImpl already has fields for a window type, a root owner and a closing flag, but nothing sets or reads them. The concrete window classes are TopWindow, PopupModalWindow, PopupModelessWindow and PopupTemporaryWindow. BaseWindowImpl needs a constructor that takes the BaseWindowType they pass and stores it. The setup itself cannot run in the constructor, because Owner is usually assigned after construction. So I am adding a protected InitWindow to be called once the owner is known. It walks up the Owner chain to find _rootOwner. It turns ShowInTaskbar on only for Top windows, and it picks CenterOwner when there is an owner and CenterScreen when there is none.

For a modal popup, I hook IsVisibleChanged and Closed to call the owner's DimByModalPopup, but only when the owner is a BaseWindow. For a temporary popup, I close it on Deactivated. The tricky case is Deactivated firing while the window is already closing, which would call Close again. So I override OnClosing and set _isClosing only when the close was not cancelled. A cancelled close must leave the popup still closable later. Callers of InitWindow still need a look. Tests should check the taskbar flag for each type, owner dimming on show and on close, and that a temporary popup closes exactly once.